Two enum helpers, ListOfWOStatus and WOViewingTypeAsList, take the array from Enum.GetValues, cast it to the enum's array type, and then call Cast<T>() on it again. That second cast does nothing. The code should say exactly what it means, so remove the noise while every result and its order stay the same.

ListOfWOStatus casts the result of System.Enum.GetValues(typeof(WOStatus)) to WOStatus[]. It then calls Cast<WOStatus>(), Distinct() and ToList(). WOViewingTypeAsList does the same with WOViewType[] and passes the casted sequence to the BindList<WOViewType> constructor. After the explicit array cast, the sequence is already typed, so Cast<T>() just hands back the same sequence and tells the reader nothing. I drop it in both places. I keep the array cast because it is what gives GetValues a typed result. I could have used Cast<T>() alone without the array cast, but the explicit array cast is more direct, and it is the one already in place.

Behaviour should not change. Distinct() still runs on WOStatus values in declaration order, and ToList() still makes a new list each time. For the view types, an array is an IEnumerable<WOViewType>, so it should still fit the BindList constructor. I still need to check that BindList takes an IEnumerable and does not hold on to the array it is given. WOViewingTypeCount reads from WOViewingTypeAsList(), so its value stays the same. A test should check that ListOfWOStatus returns every WOStatus value with InProgress included, and that WOViewingTypeAsList returns all view types, None included, in declaration order.